The shared static state of CrsDataHelper is never filled in. The logger, the UDP database name, the persistent event log, incident ids, the project DZO bindings, the root company, the gas fluid id, the role lists and the minimum dates all stay at their defaults. As a result, event logging, flushing and DZO lookups fail at run time. I want this state set up from configuration so these helpers work in the web app and under the new integration tests. Project DZO bindings come from the appSettings key "ProjectGuid2DzoBindings". The integration log write also needs to match the current log builder. Logging and flushing should be callable without passing placeholder nulls.

Right now the partial class declares a set of static readonly fields: LazyUdpDbName, LazyPersistentDictionary, Log, LazyIncidentIds, GasDbid, MidanoMinDate, CrsMinDateTime, LazyProjectDzos, LazyRootCompany, Type2LockerDictionary and TblVelnenixWell2WellInfoFunc. The Init method in the other part of the class has an empty body, so none of these fields gets a value. PersistentLog dereferences LazyPersistentDictionary.Value, and ProjectDzos reads LazyProjectDzos.Value. Any path through LogEvent, FlushDbLog or the DZO lookups therefore hits a null reference. The new tests exercise the UDP journal and company structure, so they run straight into this.

I'm putting all the assignments in Init. Each field gets a value there: the logger from NLog, the database name parsed from the system connection string, lazies over the existing factory methods, the compiled velnenix well mapper, the gas fluid Guid, the HQ and DZO role arrays, and the two minimum dates. Init is an ordinary method, not a static constructor. That means the fields cannot stay readonly, so I drop the modifier on all of them. The alternative of inlining initializers on each field would work too. One method keeps everything in a single place, though, and it can probably be re-run to reset state between tests. I still need to confirm where Init is called from so the fields are populated before first use.

There are two supporting parsers. GetDatabaseName reads the connection string with DbConnectionStringBuilder and accepts either "Database" or "Initial Catalog", returning null when neither key is present. ParseProjectDzos splits the "ProjectGuid2DzoBindings" setting on ';' and then on '='. It falls back to an empty string when the setting is missing, trims both parts, and allows an entry without a code by giving it a null code. A malformed Guid will still throw. I think that is acceptable for configuration, but it is worth pinning down in a test.

I'm also smoothing the call sites. errorMessage on LogEvent gets a default of null, and FlushDbLog takes an optional state argument. The login path can then just call FlushDbLog() rather than passing a dummy null, while the method keeps a signature usable as a timer callback.

The integration log write currently inserts a udp_Integration_Log row with identity, converts the id, and then stamps RecordId on each of builder.Items before inserting them. The builder probably now carries a complete log record. If so, this becomes a single InsertOrReplace of builder.Log inside the same SafeExecute, and I must check that the builder's type in the other files really exposes Log that way. With that gone, the crs.Model.Bir, Crs.Db.QueryHelper and Crs.Db.Rdts.Models usings look unused, and I'll remove them if the build agrees.

Tests should cover several things. After initialization, LogEvent followed by FlushDbLog() must persist entries without throwing. ProjectDzos must reflect the configured bindings, including an entry with no code. The database name should resolve for both key spellings. An integration log write should produce exactly one stored record.